On machines whose regional settings use a comma as the decimal separator (German or French locales, for example), loading saved experiment data breaks. The CSV and ini trial files always use dot decimals. Replaying or plotting herder trajectories either throws or produces wildly wrong positions and rotations, and setting up a simulation from the saved initial conditions fails the same way. Reading these files should give identical results whatever the machine's culture. A missing trial file for a session should also not abort the plotting loop before the existing error handling can deal with it.

In `PlotExperimentData` every coordinate and rotation component comes from `float.Parse` on a comma-split CSV field, with no format provider. That covers the x and z of each line-renderer point in the trajectory plot and the start, end and quaternion values used to place the final herder marker. `float.Parse` with no provider uses the current thread culture. On a decimal-comma locale, "1.25" is either rejected or read with the dot treated as a group separator, which gives a value a hundred or a thousand times too large. Because fields are split on commas, the file format can never have meant comma decimals. So the data is culture-invariant by definition, and the parsing has to say so.

The fix is to pass `CultureInfo.InvariantCulture` on every one of these parses. I could set the thread's current culture to invariant at startup instead. That would be one line, but it changes formatting for the whole app, including any UI text the user might expect in their own locale. It also depends on startup order and on which thread does the parsing. Being explicit at each parse site is noisier but local and easy to check. The same pattern applies to the other readers that parse the same kind of data: the participant target-order loader, `Simulator_Client`'s parsing of herder, target, obstacle and model settings, and `iniDataReader`. Those need the same treatment, or the bug just moves. Any other `float.Parse` or `double.Parse` in the project probably needs a look too.

There is also a smaller ordering problem in this file. In both the per-session loop and the single-trial path, `filePath = filePaths[trialIndex]` runs before the `try`. If `InitializeSessionData` finds fewer files than expected, the index access throws outside the guarded block and skips whatever the `catch` does. Moving that assignment inside the `try` means an out-of-range trial index goes through the same handling as a missing or unreadable file. Behaviour for valid indices stays the same.

On edge cases, the invariant culture still accepts leading signs and exponent notation, so negative coordinates and values like "1E-05" keep working. Integer fields parsed with `int.Parse` don't involve a decimal separator, so the remaining `int.Parse` calls in the target-order reader are fine as they are. Values that are written as floats and then truncated with `(int)float.Parse` need the invariant provider like the rest.

The test should pin down that a full run works under a decimal-comma culture. It should switch the current culture to one with comma decimals for the test's duration and restore it afterwards. It should then load ExperimentB, run a saved trial to containment, and check the recorded CSV. The test's own parsing of the time column must also use the invariant culture, or it would fail for the same reason. The step check, consecutive times differing by 0.02, confirms the numbers round-trip correctly rather than just parsing without an exception.